The screen design's item base type names, starting with "Screen", have no single shared definition in the domain layer. Adding one must not break how existing property inspector code resolves `Constants`. The inspector's view models also carry stale imports that should be tidied.

This binding selector view model gets `Constants` through `using Bellero.Infrastructure;`, so bare `Constants` means the type `Bellero.Infrastructure.Constants`. I'm adding a `Bellero.DomainLayer.Constants` namespace to hold the screen design item type names. Once it exists, a bare `Constants` could become ambiguous or bind to the new namespace, depending on which namespaces the file imports. A using alias pins the name to the infrastructure type. I prefer that to fully qualifying every use in the file or giving the new namespace an awkward name. The `Bellero.SharedInterfaces.ScreenDesignInterface` import is probably no longer needed here, so it goes.

Alongside this, I'm dropping unused imports in several inspector view models, such as `Models.Target`, `Services.Interface`, `Behaviors`, `CommonControls.State` and `Infrastructure.Extension`. Other files that say `Constants` still need a look. Nothing should change at run time, so the real check is that the solution builds cleanly and every `Constants` use still binds to the infrastructure type.